The project doesn't compile. Hero and team code refers to enum members, enum types and method signatures that don't match their current definitions, and some callers leave out arguments that the methods still require. The team filtering, hero reset and revive-all paths need to build again and behave as they did before.

In the team info class, the hero-list filter treats `cBattleType.EBattleType.None` as a wildcard that matches every hero. The revive-all loop passes `(int)cHPStatus.EReviveType.None`, and `SetHero` demands `is_leader`. Those references don't resolve against the definitions the rest of the code now uses. The wildcard battle type is probably named `All`. The revive-type enum probably isn't reachable the way it is written. Some callers probably call `SetHero` with just the hero. I point the filter at `All`, pass the literal 0 to `cHeroInfo.Revive`, and give `is_leader` a default of false. A default is less churn than touching every caller, and false is the safe choice because a one-argument call should never promote a leader.

I still need to confirm in `Revive` that 0 means the plain revive type the old name stood for. I also need to confirm that `All` is really the wildcard value and not some other battle type. The comment above the filter still says `None`, so I should update it. Sibling files need the same kind of renames. A test should check three things: filtering with `All` returns every hero, with dead heroes included only when requested; revive-all still restores full HP; and `SetHero(hero)` leaves leadership unchanged.